The app cannot find set.txt at startup or the pizza pictures (imp.jpg, mar.jpg and the others) when a menu item is clicked. The folder it builds from the executable's location is not a usable filesystem path, and the Windows-only separators break on other platforms. The settings file and images should be read from, and saved next to, the executable on Windows and under Mono alike.

In Form1_Load, `dir` comes from `Path.GetDirectoryName` applied straight to the assembly's `CodeBase`. That value is a file URI string, not a local path, so the result keeps a scheme prefix. It is probably also left with escaped characters such as `%20` for spaces. Every later lookup, including the StreamReader for set.txt, `salva`'s StreamWriter and each `New Bitmap(dir & "\xxx.jpg")`, is built on that bad prefix. Load therefore throws before the form finishes. On top of that, every file name is joined with a hard-coded backslash, which only works as a separator on Windows.

I'll parse `CodeBase` with `New Uri(...)` and take `LocalPath`. That gives a real platform path with escapes decoded, and only then do I call `GetDirectoryName`. For the joins I'll use a forward slash, which Windows also accepts. Switching to `Path.Combine` would be tidier, but the code joins with plain concatenation in many click handlers. A one-character change in each keeps the edit small and the style consistent. Every handler that loads an image needs the same change, including UiListItem4 here and UiListItem5 through 12 in the other file, and probably any others that still use a backslash. I need to check the rest of the project for those. A test should run the app from a folder whose path contains a space, on both Windows and Mono. It should confirm that set.txt is read, that `salva` writes back to the same file, and that each picture loads when its item is clicked.